In the faucet placement test command, pressing Escape at the point pick that follows placement stops the command. The warnings, the problem-element window and the placement summary never appear, even though faucets were already placed. Cancelling that pick should still show all of these.

Right now the command places faucets, builds the room lines through WaterGetRoomCurves.GetRoomLineList, and then calls UIDoc.Selection.PickPoint with nothing around it. If the user cancels that pick, Revit throws Autodesk.Revit.Exceptions.OperationCanceledException. The exception goes straight to the outer catch block. Everything after it is skipped: ShowWarnings(lstWarn), the problem-element window and the placement summary. The work is already done, so the user loses the feedback for nothing.

I'll put a small try around just the PickPoint call and catch only OperationCanceledException. I'll declare uu as a nullable XYZ set to null before the try. Catching the broad exception type instead would hide real failures, so I'm not doing that. After this, uu can be null, so I still need to check whether any later code uses uu and would dereference it. A test should cancel the pick and confirm that the warnings and the summary still appear.